Today the creep curves are built from the frame's value minus the ideal value, multiplied by the frame's scale. That yields an additive offset that is zero at the ideal time, but creep compensation needs a multiplicative factor that is 1 at the ideal time, so compensated values come out wrong. The curves should hold the ratio of each frame's value to the ideal reference instead.

Right now `Build` takes each creep frame's masked average, subtracts the ideal frame's average, and multiplies by `frame.Frame.Scale`. The per-cell builder does the same with the cell value and the ideal value. The ideal point therefore sits at 0. Anything that divides by the curve, or treats it as a gain, misbehaves at and near that point, and the scale factor mixes units into what should be a plain ratio. The fix is to make each point (time, average ÷ ideal average), so the ideal frame maps to 1 and a frame reading 10% high gives 1.1. Scale drops out because it cancels in a ratio.

The per-cell path already replaces a zero ideal value with 1. Here `idealAverage` has no such guard, so an all-zero ideal frame would probably divide by zero; that needs a look. The comments on both builders must change too. The compensator test needs new expectations: with an ideal of 200, raw values 300 and 400 give factors 1.5 and 2. The test should pin the compensated outputs at 667, 571 and 500.